Percent-based (100%-stacked) charts break when the series do not all have the same number of points. Today the point totals only look as far as the first series' point count. A longer series loses its extra points, and a shorter series makes the code index past its end. The totals and stacking should instead cover every index any series has, with a missing point counting as nothing.

Right now the percentage totals loop over pointIndex up to chart.Series[0].Points.Count. For each index they add Math.Abs of YValues[0] from every series. If some other series has fewer points than series 0, dataSeries.Points[pointIndex] runs out of range. If it has more, those trailing points never get a total. The stacking loop further down has the same assumption. It adds dataPoint2 from every earlier series (seriesIndex2 < seriesIndex) at the same pointIndex, so it fails when an earlier series is shorter than the current one.

I'll size the loop with the largest point count across chart.Series and skip any series that has no point at the current index. A missing point then counts as zero in both the total and the running stack. That fits the comment's meaning of "sum of absolute Y values across all series". I could cut everything down to the shortest series, but that would silently drop data. Max also assumes at least one series exists, which the old Series[0] already assumed, so that is probably guarded above and is worth a quick check. A test should use uneven series, for example 3 points and 2 points, and confirm no exception, a total at index 2 that comes only from the longer series, and stacked values that leave out the absent point.